The UI code that reports quality-control results finds flag types by bare integers such as 7, 54, 73 and 23, passed to MyFlagTypes.GetItemByValue and written into the "flagtypeid" column. Nobody reading these calls can tell which check a number stands for, and a typo or a renumbered flag type would quietly show the wrong category title or write the wrong id. I want every such lookup to refer to its flag type by a readable, named identifier, so that each call clearly says which check it reports. Behaviour and messages should stay exactly the same.

Right now each control routine in this form ends the same way. It checks whether objList.Rows.Count is above zero and then shows a right-to-left MessageBox. That is either a warning reporting the count of errors found, or an information box saying the check finished without errors. The caption comes from MyFlagTypes.GetItemByValue(n).Category, where n is a literal: 7 in one routine, 54 in another, 73 in a third. The same literal is repeated in both branches. The code that builds the rows uses the same pattern. It writes GetItemByValue(n).Name, the raw n and GetItemByValue(n).Category into "flagtype", "flagtypeid" and "flagcategory".

The trouble is that these integers carry meaning only through the lookup table. I have to open the flag-type data to know that 7 is the ownership-boundary-not-in-standard check, 54 is contour intersection or overshoot, 73 is height with building, and 23 is height point in the wrong format. Nothing makes the two branches of one routine agree with each other, or makes the row-building code agree with the message caption. If someone changes one of the pair, the mismatch compiles without complaint.

I'll give MyFlagTypes a nested FlagTypeIDs enum. Its values equal the existing ids: ft_ownership_bounadry_not_in_standard, ft_contour_with_intersection_or_overshoot, ft_height_with_building, ft_height_point_wrong_format, and the others as they are reached. Each call site will cast it, as in (int)MyFlagTypes.FlagTypeIDs.x. I am choosing this over overloading GetItemByValue to take the enum because it leaves the lookup signature and its int-based callers alone. The "flagtypeid" column also still gets an int, and an enum value dropped into a DataRow without a cast would change what gets stored. Named const ints would work too, but an enum groups the ids, and the ft_ prefix makes them easy to find. The misspelling "bounadry" in one member is unclear. I'll keep the name consistent everywhere it is used rather than fix it in only some places.

The edge cases are about values, not logic. Every enum member must have the exact integer the literal had, or captions and stored ids move without any error. Some files write the qualified form Classes.MyFlagTypes or CyroRio.Classes.MyFlagTypes, and a few write the bare MyFlagTypes inside a fully qualified call. Each of those probably relies on a using directive and still needs a look so it compiles. Every other file that calls GetItemByValue with a literal should be converted in the same pass, including the routines that build rows for 7 and 73, so no bare number is left behind.

A test should check that each enum member casts to its old integer: 7, 23, 54 and 73 at least. It should also check that GetItemByValue on the cast returns the same Name and Category as the literal did. A search for GetItemByValue( followed by a digit should come back empty.